The method on Aircraft that returns the winchester/shotgun description text is still called smethod_13. The name says nothing about what it does. Give it a descriptive name so callers, tests and doc comments read clearly. Its behaviour must not change.

Aircraft.smethod_13 takes a loadout ID, a winchester/shotgun code, a loadout role and the scenario. It returns description text. For code 2002 it builds a fixed string that depends on the role. For other codes it looks the text up in the LoadoutWinchesterShotgun table and returns an empty string when there is no row. The name gives none of this away, so I am renaming it to WinchesterShotgunDescription. I am keeping the signature and body as they are, rather than restructuring, because this is purely a readability pass. Nearby renames follow the same approach: the aircraftSizeClass_0 field becomes eAircraftSizeClass, and MathCoordEx.smethod_9 becomes Distance.

Every reference has to move with the new name. That means the ELoadoutRole doc comment in Loadout and the test calls. Other call sites probably exist and still need a search. The existing tests already pin down the behaviour. Code 2002 must give the role-specific strings for const_7 and const_0. A database-backed code, 6001, must return its stored text, and 6002, which has no row, must return empty.